Japanese era dates such as R06.05.01 fail to parse when the application runs under Mono on a machine whose locale is not Japanese, because parsing follows the process culture, which comes from LANG there. Date checks and conversions in the Wareki helper should accept era-formatted dates no matter what the host locale is.

Today the Wareki helper parses with the bare DateTime.TryParse and DateTime.Parse overloads in its validity check, ToDate, TryParse and Parse. Those overloads use the current thread culture. Era strings like R06.05.01 only parse under a Japanese culture. Under Mono that culture comes from LANG, so on an English or C locale the same input is rejected or throws. The class already keeps a static warekiFormatInfo. I'm not reusing it for parsing because its setup in the static constructor probably targets formatting, and I don't want to change how it is built. Instead I'll add a static readonly CultureInfo for "ja-JP" and pass it to every parse call, with DateTimeStyles.None for the TryParse variants. Thread or app culture stays untouched.

The null guard stays as it is. Western-style dates such as 2024/05/01 should still parse under ja-JP. Formatting paths elsewhere in the class probably need a separate check. A test should set the current culture to en-US, then confirm that R06.05.01 parses to 2024-05-01 and that invalid strings still return false.